The clinic database object has no access today to the price list with its linked inspections, to the inspection dictionary, or to documents and medical-examination requests. New screens need these: creating a "medical examination" document must fill in its inspections from the matching price-list position, and requests must be opened or created by type. All of this should be reachable from the current database object like the other modules. The price list should load at startup together with doctors and materials, and a failure there should stop loading in the same way.

Today ClinicDB builds its dictionary modules (services, doctors, materials and others) in the constructor over m_dtsDictionaries and exposes each through a read-only property. Its load routine calls Load on doctors and materials and passes each result to Loaded together with LastException. Nothing wraps the PRICE and PRICE_INSPECTION tables or INSPECTION and INSPECTION_FOR_FILTER. There is also no place where documents and requests live. The new MedInspectionDocument calls CurrentDB.Price.GetInspectionsForDocument, and the Requests code is meant to be reached as CurrentDB.Requests, so ClinicDB has to expose both.

I am adding a Price module over PRICE and PRICE_INSPECTION and an Inspections module over m_Services, INSPECTION and INSPECTION_FOR_FILTER, built in the constructor next to Doctors and Materials. I am also adding Documents and Requests, created as field initializers the way Organizations is. They do not share the dictionary dataset, because each document or request gets its own dtsDocuments or dtsRequests instance inside GetDocument, GetRequest or CreateRequest. That keeps each document's changes separate and keeps the dictionary dataset free of per-document rows.

Price.Load joins the doctors/materials condition with short-circuit ||. A price-list failure therefore returns false, and the load stops before organizations, which is the existing behaviour for those modules. I am not adding a Load call for Inspections here. Whether it needs one, or whether another load step fills INSPECTION, still needs a check. Tests should confirm that a failing Price.Load aborts loading and surfaces Price.LastException. They should also confirm that CurrentDB.Price, Inspections, Documents and Requests are not null after construction, and that a new medical-examination document gets its inspections from the price list.